The section comments in the retrieval interfaces carry spec-style numeric prefixes such as "03.1 -" and "04.1 -", and some carry asterisk markers like "**06.1". These numbers are hard to keep in step with the grouping and clutter the declarations. The wanted comments simply name each section, such as "Address Book" or "Document", with no numbering.

In this interface, each group of DataTable retrieval methods sits under a "#region ITF User NN" block. Inside it, a comment labels each subsection with a dotted number and a title, for example "03.2 - Shared Contact" above GetSharedContactDt and "03.4 - External Address Book" above the second GetExtDmnABContactDt overload. The region names already carry the top-level number, so the sub-numbers repeat it and probably drift as sections move. A sibling interface has the same problem in a stronger form, with "**06.1" and "***06.1.1" markers. I want each comment to keep only its descriptive title, the same way in every interface.

I'll keep the titles and not delete the comments. They still separate the overloaded method groups, and without them the two GetExtDmnABContactDt overloads would be harder to tell apart by purpose. I'm leaving the region names alone because they do a different job. Nothing here touches a signature or overload, so there is no behavior to test. The only checks are that the project still compiles and that no numbered comment is left in the touched interfaces. Other interfaces in the namespace probably need the same sweep.